When a coin-pack purchase is reported with a wrong purchase token, the store service always rejects with a generic failure. Callers can't tell a bad token from any other failure. The rejection should carry the actual reason, such as an invalid purchase token, so the UI and tests can react correctly.

When a package has variants that share its BasePackage, ReportPurchaseCoinPack tries each one in turn through callReport. A Failed or InvalidPurchaseToken result moves on to the next package. Once the counter passes the end of the list, the deferred is rejected with ReportPurchaseResult.Failed, a hard-coded value. So whatever the server said about the token is lost.

I'll keep a lastResult alongside the counter, starting at Failed, and set it in the Failed/InvalidPurchaseToken branch before moving on. Exhaustion then rejects with lastResult. Keeping only the last result matches the one value the rejection can carry. With a single package, this is simply that package's result. If the results are mixed, the last attempt wins. A test should register a user, start the market, report "coin_500" with a bogus token, and expect InvalidPurchaseToken rather than Failed. The other result cases in that switch probably still need a look to confirm they reject directly.